The algorithm files under QualaTro.Algor.M1 pull in a long tail of using directives and aliases for namespaces they don't use, some of which probably no longer exist. This breaks or clutters the build. Each file should import only what its code actually needs, so the project compiles cleanly.

In the KrFunkcje file the header imports a long list of namespaces: several QualaTro.Client ones, QualaTro.Server, QualaTro.Lib, Telbetix.Libraries, the AlgorHelpers and AlgorClients namespaces, Eden.Lib, and the dsr and Log aliases. The body probably relies only on System.Windows.Forms, the QualaTro root, Npgsql and the Timer alias. The Timer alias has to stay, because it settles which Timer is meant when both System.Windows.Forms and another imported namespace could supply one. Alongside this, other files drop similar stale Eden and Telbetix imports, and a few reports now derive from QualaTro.Algor.ReportBase.

I'd rather remove the imports than add references to make them resolve, because nothing in the body should depend on them. The risk is a type that resolved only through one of them, for example something under dsr or the Log alias. I still need to search the body for those names. The real check is that the project builds with no unresolved identifiers.